The list form's filter highlighting should keep working and the form should build cleanly alongside the other Resco control namespaces it uses. The code that picks which row templates get the match highlight uses an enum that is probably ambiguous or misleading in that setting. A match typed into the filter, by ID or by user name, must still be highlighted in both the normal and the selected row.

Right now, when the filter box has text, the form adds a WHERE clause and calls SetCellSelection twice. For an ID filter it targets "m_ID", and for a name filter it targets "m_UsrName". One call goes to the normal template and one to the selected template, so the match stays visible when the row is selected. The template is chosen by casting CellType.Normal and CellType.Selected to int. The value is really a template index, not a cell type. The name CellType probably also clashes with types from the Resco namespaces. Other files in this change add using aliases for names like Alignment, GradientColor, FillDirection and TouchScrollDirection for what looks like the same reason.

I could add another alias here, but switching to TemplateIndex.Normal and TemplateIndex.Selected fixes the clash and also says what the int means. The risk is that the numbers move. TemplateIndex still needs a look to confirm that Normal and Selected resolve to the same template positions the list actually has. Otherwise the highlight lands on the wrong template. The query text and the quote doubling stay as they are. A test should filter by ID and by a name such as O'Neil. It should check that matching rows show the highlight both unselected and selected.